The project integration code that listens for IDE file notifications and turns project support on and off no longer matches the names now used by the file-notification codes and by the gate object that tracks projects. The same kind of mismatch exists for the entity-kind value in the undo history code. As things stand, this code refers to names that are being retired, so it will not build against the updated APIs. It needs to follow the current naming so it compiles again, with no change to how solutions, projects and files are handled.

Today OnFileNotification returns early unless the notify code is one of three file-notification values: opening, opened or closing. Otherwise it looks up the module and branches on its kind. For an IOTAProjectGroup, "opened" calls SolutionOpened and "closing" calls SolutionClosed. For an IOTAProject, the same two codes call ProjectAdded and ProjectRemoved. For any other module, "opening" calls AddFile, "opened" calls OpenFile and "closing" calls CloseFile with the file name. The code spells these values as OTAFN_FILE_OPENING, OTAFN_FILE_OPENED and OTAFN_FILE_CLOSING. OnAddProjectSupport registers the project with SciGate.instance.Add before enabling it. The removal path disables the project before calling SciGate.instance.Remove.

The OTAFileNotification members are now probably ofnFileOpening, ofnFileOpened and ofnFileClosing. The gate's project methods are now probably AddProject and RemoveProject. The undo code is moving from EntityKind.EEK_FILE to EntityKind.File in the same way, which suggests a single cleanup of these names. So this file has to switch to the new names. Each spot maps one to one, so the logic stays exactly as it is.

I could keep the old enum members as aliases, or leave Add and Remove as thin wrappers on the gate. I'd rather not. Keeping two names for one value invites mixed usage, and the point of the cleanup is one consistent spelling. The gate rename also deserves care. If Add and Remove stay around as general methods or overloads for other types, a leftover call might still compile but do something else. So I should check the gate's current surface, not just fix whatever the compiler flags.

Edge cases are about keeping behavior. The early-return filter still passes the same three codes and nothing else, so other notifications are still ignored. The order must not change: registration with the gate comes before EnableProject, and DisableProject comes before removal. The comment about the support-removal hack stays as it is. I should also search the rest of the project for other uses of the old notification names and the old gate method names, since they will break the same way. The undo handlers are already being updated for the entity kind.

A test should pin down the dispatch table. For a project group, the opened and closing codes should reach SolutionOpened and SolutionClosed. For a project, they should reach ProjectAdded and ProjectRemoved. For a plain module, opening, opened and closing should reach AddFile, OpenFile and CloseFile. A code outside those three should do nothing. Adding project support should leave the project registered with the gate and enabled. Removing it should leave the project disabled and unregistered.